When a user renames a channel and later types its original name back into the name box, the earlier custom name stays in place and the channel keeps showing it. Typing the original name should restore it, so that users can undo a rename.

Right now, when a channel is selected, the code assigns `_txtChannelName.Text` to `UserName` only if the text differs from `_selectedChannel.Name`. After one rename, `UserName` holds the custom text. If the user then types the original `Name` again, the comparison says nothing changed, so the old `UserName` survives. The comment even records this behaviour. The check compares against the wrong thing. The box shows the displayed name, but the code tests against the underlying `Name`.

I'll compare against `DisplayName` instead, because that is what the user sees and edits. Typing the original name then differs from the current display, and it gets written to `UserName`. Probably `DisplayName` falls back to `Name` when `UserName` is empty, but I should confirm that. One side effect is that `UserName` ends up equal to `Name` rather than being cleared. That still displays correctly, though I should check whether anything treats a non-empty `UserName` as "renamed". The caption refresh code after the block stays as it is. A test should rename a channel, type its original name back, and assert that `DisplayName` returns to the original.